When a TextEdit or XWSelectorEdit listed for length validation has never been given a value, the validation step crashes instead of reporting the field. An empty control should be treated as empty text, so the length rule can flag it normally.

Inside the loop over validationControlName, the switch reads the control's Value and calls ToString() on it directly, for both the TextEdit and the XWSelectorEdit case. If a control has never been filled in, Value is probably null. The call then throws a null reference exception, so the length check never runs and the user gets a crash instead of a validation message.

I will coalesce Value to string.Empty before calling ToString() in both cases. An empty control then reaches the length comparison as a zero-length string. That string fails any minimum above zero, such as the 1 mentioned in the comment, and the field is reported like any other short input. I could guard with an if and skip the control, but skipping would let a required field pass silently, so coalescing is the better fit. The comment already notes that other control types keep the previous control's stale value. That is a separate issue, and I leave it alone. A test should validate a form whose TextEdit and XWSelectorEdit have null values and expect a length failure, not an exception.